In the docking panel, when the current target is a celestial body rather than a ship or docking port, the status line crashes or says nothing useful instead of saying there is no target. A body can't be docked with, so the panel should show the muted "No target" hint in that case.

Right now the label checks `tgt == null`. `tgtVessel` is set to the port's vessel when `tgtPort` exists, otherwise to `tgt as Vessel`. So when `tgt` is a body, `tgt` is non-null, `tgtPort` is null and `tgtVessel` is null. The label then takes the "Ship: " branch and reads `tgtVessel.vesselName`, which dereferences null. The fix is to branch on `tgtVessel == null` for both the text and the style. That folds "nothing targeted" and "target is neither port nor ship" into one case, which is what the dock logic can act on. I'm not adding a separate body-specific message, because the existing hint already tells the user what to do.

Other uses of `tgt` further down this panel probably need a look for the same assumption. A test should target a body and check that the muted "No target" text appears without an exception. It should also check that ship and port targets still produce their labels.